Two problems in the camera controller. A screenshot with an overlay never completes if capturing or blending fails, because the error is lost and callers keep waiting. Also, a missing reflection probe manager is sometimes not detected, so the component is never added. Both should behave reliably.

In WaitForSceneAndEndOfFrame, the code checks GetComponent<ReflectionProbeManager>() with "is null". That bypasses Unity's overloaded equality. A missing or destroyed component can come back as a "fake null" object that is not C# null. When that happens AddComponent is skipped and the code goes on with a dead reference. Switching to "== null" uses Unity's check and covers both cases.

In the overlay path, the capture promise's Done callback calls Blender.Blend, whose Done resolves promiseComposite. Nothing handles failure. If the capture promise rejects, or Blend rejects, promiseComposite stays pending forever and the caller hangs. I'll add a Fail handler on both the inner Blend chain and the outer promise, each rejecting promiseComposite with the same exception. That way each error reaches the caller once.

A test should reject the capture, then make the blend fail, and check that the composite promise rejects with that exception in each case. It should also check that the success path still resolves with the blended texture.